The level-2 test host builds the tomb, hourglass and balance walls of room 2, but not the mirror wall. So nothing can exercise the mirror puzzle in tests.

The mirror wall should be built like the others, along with door2 and the camera that watches it. The wanted flow is:

- In a close-up, turning the clock hands in the key hole solves the hour/minute step.
- Key A, hidden behind a cover, can only be taken once that cover has been turned aside.
- Both results survive a restart and reload of Level2.

The level builder's setup calls `SkullTomb`, `HourHGlass` and `Balance`, each fed its own entry from `systems`, and `SkullTomb` also gets the shared `doors` dictionary. There is no mirror builder at all. A test that enters room 2 and double-taps "mirror" therefore finds no behaviour, close-up points or named parts to drive. The other walls are built from small building blocks: `Machine<T>`, `Dial`, `Locker`, `Part`, `Item`, `Clips`, `Go`, `Closer` and `ObserveCamera`. So the mirror can be assembled the same way rather than with new machinery.

I add a `Mirror(SmoothOrbitCam, Dictionary<string, GameObject>)` builder and call it from setup with `systems["mirror"]` and `doors`. Its core is `Machine<MirrorBehavior>` on the orbit. Around it go the pieces the behaviour probably looks up by name, each built with the block that matches its role:

- twelve "pizza" dials in a 4×3 grid, each wrapped in a `Locker` with 12;
- a hitable, kinematic "mirrorKey" that spins on z;
- animated "mirror1", "leftDoor" and "rightDoor";
- "mirrorStick" and a "badge" item parented under an animated "hidingBadge";
- the "hidingKeyCover" dial, with "keyA" just beside and behind it;
- a "hidingKeyHole" holding "hourPointer" (locker 21) and "minutePointer" (locker 12);
- an invisible hitable "mirrorStick2";
- a "pictureSpin" dial whose `RotateLikeSmooth` is capped at 180 on z.

The step of 137.14 degrees that the test uses for the hour hand probably matches a 21-step locker. I still need to confirm what `Locker`'s second argument means.

`MirrorBehavior` also expects a lot of wiring:

- `_camera`;
- six close-up points, each centred over the part it frames, with the radii sized to the part;
- four "OtherView" pull-back points, given 0 as their last argument;
- `observeCamera_door2` on `Room2Spots[1]`;
- `door2`, made here with a "door2_Open" clip;
- `door3_In` and `door3_Out`, taken from `doors`.

door3 probably belongs to the shared door set because another system also touches it, so I take it from `doors` rather than building a second copy. door2 seems to be the mirror's own, so I create it locally. I still need to check that no other builder also creates a "door2".

Some details are easy to get wrong:

- `keyA` must sit where the cover blocks it until the cover turns, since the test expects a tap before the turn to do nothing.
- The hands sit slightly in front of the key hole at different depths, so taps hit the right one.
- `mirrorStick2` keeps its collider but hides its renderer. It is a hit target only, and the visible stick is the collectable item.
- `mirrorKey` needs a `Rigidbody` to register hits, but must not fall, so it is kinematic.
- The hands and `keyA` need a collider and renderer the behaviour can switch off after a reload.

The test should go to room 2, zoom into the mirror and then `CloserPoint1`. After the hour hand alone, the solved flag must still be false. After two 90-degree minute turns and a pinch out, `mirror_HourMinuteSolved` must be true and `mirror_KeyFound` still false. Then it zooms into `CloserPoint2`:

- Tapping `keyA` does nothing at first.
- After turning `hidingKeyCover`, tapping it sets `mirror_KeyATaken` and leaves exactly "keyA" in the tool bar bag.

Finally it restarts and reloads Level2, checking three things:

- both flags persist;
- `hourPointer`'s collider is disabled;
- `minutePointer` rests at 180 degrees on z, and `keyA`'s renderer is off.